Magic values are scattered across the game code. Examples are the ranking mode "1", the tutorial flag key "FLAG_TUTORIAL_WATCHED1", the dash cap 3, score factors, the wallet package name and pause result codes. They are repeated inline in many places and can drift apart. Gather them behind shared named definitions so each value lives in one place.

In MainScene, the rank reward check passes the literal "1" as the ranking mode. The start-game coroutine checks the tutorial by testing HasFalg against the literal "FLAG_TUTORIAL_WATCHED1". The same literals are repeated elsewhere. UiTutorial sets that flag, UiRank sends "1" for the rank list, UiRankReward has its own MODE, and GameManager sends "1" as the result type. If one copy changes, the tutorial could replay forever, or a reward check could target a different mode than the list. I'm moving these into Const, for example MODE_STAGE and FLAG_TUTORIAL_WATCHED. Per-class private constants would still leave the copies separate.

The constant values must equal the current literals exactly. Otherwise saved flags on existing installs stop matching, and server mode codes break. The same goes for the other extractions: DASH_MAX, the score factors, the pause result codes and the wallet package name. A test should confirm that Const.FLAG_TUTORIAL_WATCHED is "FLAG_TUTORIAL_WATCHED1", that MODE_STAGE is "1", and that the tutorial is still skipped after the flag is set.